The HTTP request code has leftover noise that makes it harder to read than it needs to be. The timeout check compares an int of milliseconds against a tick count, and there are casts that do nothing. Behaviour should stay exactly the same.

The request helper sets webRequest.Timeout only when timeout is greater than TimeSpan.Zero.Ticks. That value is zero, so the check works, but it reads as if timeout were measured in ticks. It is the millisecond value handed straight to HttpWebRequest.Timeout, so I compare it against 0. That matches the existing comment that zero keeps the default timeout. Negative values still skip the assignment, as they do today.

The response handling casts GetResponse() to HttpWebResponse and then stores it in a WebResponse variable. It also casts GetResponseStream() to Stream, which it already returns. The error path does the same cast on wex.Response.GetResponseStream(). I drop all of these casts. Removing the HttpWebResponse cast changes no behaviour here, because webRequest is an HttpWebRequest, so GetResponse() always returns an HttpWebResponse and the cast could never throw InvalidCastException. Existing request tests should still pass. One worth pinning: a zero timeout leaves the request's default Timeout in place.